Saving a model with no column values to write currently produces malformed SQL. The insert statement comes out with empty column and value lists, the update statement has no SET assignments, and a failed insert can crash the save path. Saving in these cases should do nothing rather than emit broken SQL or throw.

The insert builder always assembles "INSERT ... (" plus myColumns and myValues and returns the string, even when no column was appended. Such a string is never empty, so it always looks like a statement. I'll treat an empty lcSeparator as the signal that nothing was appended, and return an empty string in that case. That assumes lcSeparator only becomes non-empty once the first column is added, which I should confirm in the loop. The update method has the same flaw. It checks mySQL.Length > 0, but mySQL always holds the UPDATE prefix and the where clause, so the check never fails. Gating on SetComma instead tells me whether any assignment was produced, assuming it is set the same way lcSeparator is.

In the save method, Insert can return null, since the following line already checks for null. Yet retValue.IdentityValid() is called before that check, so I'll make that call null-conditional. I should also check what Insert does with an empty SQL string, because it probably has to skip execution and return null or a zero-row result. Tests should cover saving a model with no set values, both on the insert path and the update path. Each should issue no SQL, leave dirty true, and not throw.